When a robot reconnects after being disconnected, its initialization runs again and handlers get attached a second time. Each versioning response is then handled twice, so power notifications are requested twice. A reconnect should answer versioning only once, like a fresh connection.

Initialize subscribes HandleReceivedResponse to ReceivedResponse with += every time it runs, and it runs on every connect. Nothing unsubscribes first, so after one disconnect and reconnect the same handler is attached twice. Every versioning reply then gets processed twice and the follow-up commands go out twice. Unsubscribing before subscribing is the simplest fix. It makes the subscription idempotent without tracking extra state, and it is harmless on first connect. The OllieShare manager subscribes to RobotChangedState the same way and needs the same guard. Its failure invoker is also called without a null check, which would throw when no one is listening, so I will guard those calls as well.

For the robot test, I want to connect online first, disconnect, and wait for the Disconnected state. Then I reconnect with MainAppVersion 0 while capturing the commands sent. The checks should be that MainAppCorrupt is true, that no initialization steps were reported, and that exactly one command with device 0x00 and command 0x21 went out. The Ollie test should gain cases with no failure listener attached, expecting no messages and no exception.